Replacing a pin on the Fourier base component (InputPin, OutputPin or SpectrumOutputPin) disposes the old pin twice: once as the field is cleared and again after the new pin is registered. The old pin is also never unregistered from OpenWire. Separately, reading Alpha while pending storage exists returns the storage slot even if Alpha was never set there, so an unset Alpha does not fall back to the native value or the default of 1. Pin replacement should release the old pin exactly once, and Alpha should report the correct value in every state.

Each pin setter captures the current pin in Temp and then calls VclProperty.DisposeElement on the backing field. It then builds and registers the new pin and finally calls Temp.Dispose(). Temp and the field hold the same object, so that pin is disposed twice. Nothing tells OpenWire the old pin is gone, so the connection graph is probably left pointing at a disposed pin. The sibling components use the same capture, rebuild, register, dispose sequence, and the comments in two of them already note the double dispose.

I'll keep that sequence, because its aim of disposing the old pin only after the replacement is registered is sound. The one change is to swap the early DisposeElement call for Pin.OWPinDeleted(Temp). That unregisters the old pin before the new one is created, and Temp.Dispose() at the end stays the only dispose. I could instead drop the trailing Temp.Dispose() and keep DisposeElement, but the old pin would then be freed before its replacement exists and would still never be unregistered. The same edit is needed in every generated pin setter across the components, not only the three here.

For Alpha, __VCL_Getter_Alpha returns __VCL_TMP_Storage__.Alpha.Get() whenever the storage object exists, even if Alpha itself was never assigned. The check should also require Alpha.IsAssigned(); otherwise the getter falls through to the native handle and then to _default_value_. The public getter passes 1, which matches DefaultValue, so an unset Alpha reads as the designer default. The comment should say "set in temporary storage", and the other generated getters (Amplitude, Frequency, Coefficient, Delay, BufferSize) need the same guard. Tests should check that replacing a pin disposes the old one exactly once and unregisters it, and that Alpha reads 1 when storage exists but Alpha is unset and there is no handle.